The counter station (SHOW_KIND 01/02 on a panel without a board) has no tests. The test base can only start the program once per test from one SetDefault.txt, can't pass NULL to a database column, and each test would have to write its own SQL to set up projects, board kinds and panels. I want counter tests that start the form for one panel, then another within the same test. They should cover calling the next ticket and support calls across several projects. That path has misread support project lists before, so it needs coverage.

Right now the Station constructor does all the setup in one go. It makes a fresh temp folder named "station-" plus a GUID, reads SetDefault.txt from the home directory and drops any line whose key matches one of the given settings. The rest of that method, probably writing the file and pointing the program at the folder, then runs once. A test can't change a setting like PANELID afterwards. Rewriting the same file in place doesn't work either, because the program keeps the file it has read open.

So I'll split the constructor. It reads the lines once into a field and hands the settings to a new protected Use method, which makes a new folder each time. The lines live in a field, so a later Use("PANELID|T02") keeps the GETSERVICE and GETSUPSERVICE overrides from the constructor and replaces only the panel. A counter test can then show a second MainForm for panel T02 and check that its support button is disabled. A new folder per call is simpler than closing or sharing the open file, and it doesn't touch the program.

The database side needs two fixes. Sql passes values[i] straight to AddWithValue. A C# null there means the parameter is treated as unset and the statement fails, so I'll map null to DBNull.Value. A panel with no support projects (SUPPORT_NPID left empty) needs this. Then a static Reset empties RUN_GETRECORD, BS_DISPLAYSET, BS_ARGUMENT_DETAIL and BS_NUMBERPROJECT, in that order, which is probably the safe order if there are references between them. It inserts three projects (掛號, 批價, 領藥), the PANEL_KIND rows 01 and 03 and the SYSTEMSET background row. A Panel helper inserts one BS_DISPLAYSET row with a fixed user name. The support flag defaults to false and the support ids default to null.

The tests should pin down the station labels and the support button state for a panel with and without support. They should check that the next call takes the oldest waiting ticket of the station's own project and records the panel, and that a support call takes the oldest ticket across the listed projects. That last path reads the comma-separated support ids with Substring offsets. Offsets of 12, 23 and so on fall one character past where each id after the first starts, given the single comma in the stored list, so those get corrected to 11, 22 and onward in the main form.